When the server runs without the user interface's files, it fails because the static file middleware expects a wwwroot folder next to the binaries. A missing wwwroot should not stop the server from starting. Static file requests should then find no file, and API routes should keep working.

At the end of the pipeline, Startup wires up UseStaticFiles with a PhysicalFileProvider rooted at wwwroot under AppDomain.CurrentDomain.BaseDirectory. When that directory doesn't exist, PhysicalFileProvider probably throws on construction. So a build or deployment that ships without the UI breaks the whole app, even though the API needs none of those files. I'll compute the path once into a local and check Directory.Exists. If the folder is there, I keep the PhysicalFileProvider. If not, I fall back to NullFileProvider, which reports every file as missing.

I prefer this to skipping UseStaticFiles entirely. The options, the OnPrepareResponse hook for .js files, and the middleware order all stay identical, and only the file source changes. The check runs only at startup, so a wwwroot created later isn't picked up without a restart. That seems acceptable. A test should start the app with no wwwroot, confirm startup succeeds and an API route responds, and confirm a static path gets no file back.